The colour that `nanometers` returns for a wavelength often doesn't match the spectral colour people expect. For example, yellow and orange wavelengths come out greenish, because hue is spread evenly across 380–700 nm. Spectrum colouring should look right at the familiar wavelengths while keeping the current lightness and saturation.

Right now `nanometers` maps wavelength to hue linearly. It computes (700 − wavelength) / 320, clamps that to 0–1, and scales by 270. The real spectrum is not evenly spaced in hue, so this misplaces colours. Around 580 nm it gives a hue of about 100, which is green, when that light looks yellow. Red only arrives at 700 nm, even though light already looks red well before that. A full colour-matching model would be far heavier than this helper needs. Reshaping the linear formula with a curve would be hard to reason about.

I'll use a small table of wavelength and hue anchors: 400→270, 450→240, 475→180, 510→120, 570→60, 590→30, 620→0. Between anchors I interpolate linearly. At or below 400 nm the hue holds at 270, and above 620 nm it is 0, so the ends are clamped as before. Saturation and light still come from the instance. A test should check the exact anchor hues, a midpoint such as 580 nm giving 45, and the clamping at both ends.